The web client has no way to ask the API which columns a data grid should show. The general web endpoints cover areas, currencies, customers, running numbers and similar lookups, but not grid column definitions. The front end needs this to lay out grids from server-side settings instead of hard-coding them. It should be a POST on the general web controller, named GetGridColumns, that follows the same response conventions as the other general endpoints.

GeneralController already exposes a set of POST lookups. GetDocumentRunningNumber is one of them. Each takes a query object, passes it to Sender.Send, and returns the result through TryGetResult. Each is annotated with ProducesResponseType for an ApiSuccessResponse of its response type on 200 and an ApiErrorResponse on 500. There is nothing here for grid column metadata, so the client cannot fetch it. The cleanest fix is to follow that same pattern exactly. I add a GetGridColumns action with HttpPost("GetGridColumns") that takes a GetGridColumnsQuery, and I document GetGridColumnsResponse for the 200 response. I also add a using for the GetGridColumns query namespace under General.Queries. I prefer this over placing it on a feature-specific controller: grid layout cuts across modules, and this controller already holds the shared general lookups.

The query, response and handler live in the application layer. They have to exist there, probably under the matching General.Queries.GetGridColumns namespace, or this won't compile. I still need to check that a MediatR handler is registered for the query and that it returns the envelope type TryGetResult expects. Authorization is inherited from whatever the controller already applies. A test should post to the route and check for a 200 with the success wrapper holding the column data. It should also pin down that a handler failure comes back as the 500 error shape.